In GetFolders, the loop that loads a subfolder's zoning and then adds the subfolder and its subtree goes through two throwaway locals, fresh and tempRes. They make a short recursive walk harder to read than it needs to be. I want the locals gone with the behaviour left exactly as it is.

Today GetFolders handles each folder location by casting it to Folder. If fold.Zoning is null, it calls _zoningService.LoadWithoutOpen(project, fold), stores the result in a local named fresh, and then assigns that local to fold.Zoning. Later it checks a skip condition. When the folder passes, it adds the folder, stores the recursive GetFolders(project, fold) result in tempRes, and calls AddRange with it. Neither local is used anywhere else, so each can be folded into its single use: assign the LoadWithoutOpen call straight to fold.Zoning, and pass the recursive call straight into res.AddRange.

The order of evaluation doesn't change. The zoning is still loaded before the condition reads fold.Zoning, and the recursion still runs after res.Add(fold), so the result order is preserved. I am leaving the skip condition and its comment alone. No other file needs changes. Existing tests on folder collection, covering both the skipped-subtree case and the loaded-zoning case, should still pass with identical ordering.